The sour lentil broth in the Food03Stock catalogue is seeded with the Tainted freshness band, while every other row in the class is Fresh. It is a vinegar-brightened broth, not spoiled food, so it should be Fresh like its peers. Its doc comment should say so too.

PreindustrialFoodSourLentilBroth builds a CatalogueFoodDefinition in the Pulse family with Light nutrition and the RegionalOldWorld admission profile, but it passes FoodFreshnessBand.Tainted. Its own summary comment calls it the only Tainted row in the class. The description says the vinegar makes the broth tart and appetite-wakening, which is a flavour note and not spoilage. The Tainted band probably came from reading "sour" as "gone off". I am changing the band to Fresh and leaving the family, nutrition, admission profile and the TSV source reference (pulse-vegetable.food-items.tsv:28) untouched.

The comment has to change with the band. It should now say the row passes Fresh like every other row. I am keeping the warning that a bulk edit of freshness bands would affect this row too. The TSV row it cites probably needs a look so the seed source agrees. A test should check that this definition reports Fresh, and perhaps that no row in Food03Stock is Tainted.